The XAML population code for the DataGridRow styles builds its context from a namespace-info singleton whose name, DataGridRowSingletons, says nothing about what it holds. Give it a descriptive, per-control name so the generated style code is easier to read and maintain.

Right now PopulateStyles5 creates a XamlIlContext.Context<Styles> with DataGridRowSingletons.Singleton as the single entry in its object array. It uses the resource URI for Controls.DataGridRow.xaml and sets RootObject and IntermediateRoot to styles. The same thing happens in the sibling files, which use names like ServiceSingletons, GroupBoxResourceProvider, SingletonServiceProvider, FlatButtonsXamlContext, and even ge and gf. None of those names tells a reader which control the object serves or what it is for. I'm standardizing on a ControlNamespaceInfo pattern. The template builders get the same treatment where they appear, for example SliderThumbTemplate, MetroGroupBoxTemplate, and DropDownButtonTemplate.

This file only needs the reference changed to DataGridRowNamespaceInfo.Singleton. The type itself is declared elsewhere and gets renamed there too, and I still need to check that no other call site refers to the old name. No behavior changes: the URI, the root setup, and the PushParent call all stay the same. The test is that the project builds and the DataGridRow styles still load with their templates applied.